When a text-delimited import contains a specimen date whose month is neither a number nor a recognisable month name, such as "06/Abc/2021", the date is not clearly rejected. The month is treated the same as a blank one, so a garbled date is indistinguishable from a date with no month. Such a month should make the date invalid, and the imported isolate should get an empty SPEC_DATE. Other fields must still import, and unmatched codes must still be logged. A blank month should still count as missing.

In ImportRoutines, the DateFormatFix path for a month that has no number resets mm to 0. It then hands the whole date text, not just the month piece, to Conversions.ToDate, which parses by the current culture. A successful parse sets both mm and tempDateWindows. A failed parse throws, the exception is swallowed by an empty catch, and mm stays at 0. Zero is also what a blank month produces. So text like "Abc" looks like a merely missing month, and the caller's range check cannot tell the two cases apart.

The narrowest fix is inside that catch. If the month text is not blank and is not numeric, I set mm to -1, which is outside any valid month range, so the caller's range check reports the date as invalid. A blank or whitespace month keeps mm at 0. I choose not to throw or add a new status value, because the caller already range-checks mm and -1 plugs into that check. I need to update the comment above the block so it describes the new outcome. I should probably also confirm that the caller reacts to an out-of-range mm by leaving the date empty rather than aborting the row.

For the test, I am changing the second row of the existing delimited conversion test to "06/Abc/2021". The assertion then includes SPEC_DATE and expects DBNull for it. The other fields of that row must still map as before: sex "f", specimen "ur", organism and reason null, and the drug values unchanged. The unmatched-code logging of SCREEN and ZZZ must stay as it was.